The shop purchase test only waits for the ChargeBuy confirmation popup's OK button. It never checks what the popup says or that the Starter Pack is listed among the bag items. It should pin the prompt text and that listing, so regressions in wording or stock show up.

Right now the Buy helper clicks the shop's Buy button, waits until the ChargeBuy(Clone) popup exposes its OK button, then clicks OK. Any popup with an OK button at that path passes, even one with an empty or wrong message. Elsewhere in the suite I'm tightening the same pattern: confirmation boxes for repair, premium and region change, plus chat line formats. The shop test should match that. The open-shop check also confirms Long Sword but not the Starter Pack, which should be in the same bag table.

WaitFor already returns the screen text once the OK button appears. So rather than adding a separate wait, I assert on that returned screen that the Message reads "Buy this for the price below?" I also add a check that the Starter Pack name appears under Bag/Table/Item(Clone). The helper will then fail loudly for every caller whenever the prompt text changes. That is intended. Nothing outside the test file needs to change.